The label and receipt printing helper is hard to follow because its local variables are named after the wrong things. The barcode and QR payload is called `_string`. In the receipt builder, the text column is `_LP`, the qty column is `_Barcode`, the previous-consignment marker is `recipientDetail_preci`, and the look-ahead value is `recipientDetail`. Anyone changing the receipt grouping or the label payload has to work out each variable's real role first. Please rename these locals so each name says what it holds. Printed labels and receipts must come out exactly as they do now.

In the label method, one interpolated string built from the upper-cased `consignmentNo`, `packageNo`, `totalPackage` and `routeCode` feeds `GenerateQrCode`, `GenerateBarcode`, and the "Barcode:" log line. It is named `_string`, which says nothing about it. The comment above it already calls it the payload for both codes, so I'll call it `barcodeText`. That matches the log prefix and covers both uses without claiming to be only the QR value.

The receipt builder has worse names. It walks `tb_ReceivedDropOffDetail` and merges consecutive rows with the same `consignmentNo` into one numbered row of `dt_Desc`. Two strings build up each numbered row. `_LP` collects the consignment number and then either the cancel text or the recipient name and mobile. `_Barcode` collects the qty followed by two blank lines, so it stays level with the text column. Neither one holds a license plate or a barcode. I'll name them `description` and `qtyText` after the columns they fill. The temporary `_bacode` actually holds the "ผู้รับ : ... Mobile : ..." recipient block, so it becomes `recipientText`.

The grouping markers are the confusing part. `recipientDetail_preci` is seeded from row 0 and holds the previous row's consignment number. `recipientDetail` holds row `r + 1`'s consignment number and decides when to flush. The shared "recipientDetail" stem suggests they store recipient data, and it hides that one looks back and the other looks ahead. `previousConsignmentNo` and `nextConsignmentNo` make the logic readable. I could also restructure the loop, for example by grouping rows by consignment first. I'm choosing not to, because that would change behavior: the existing comment says only adjacent rows merge, and non-adjacent duplicates would then collapse together. This is a rename only.

Edge cases to keep intact. The first row always writes its header because of `r == 0`. The cancel branch appends unconditionally and sets the previous marker. Later rows in a run only update the marker. The flush happens when the next row's number differs, or in the `r == _count - 1` branch for the last row, and both reset the two accumulators to empty. Every assignment and reset has to move to the new names together. A missed one would either fail to compile or leave a stale variable that silently drops text. The `dt_Desc.Rows.Add` argument order (number, description, qty) must not change. The Thai literals and the `\r\n` and spacing in the qty column stay exactly as they are, since the report layout depends on them.

Other files have the same kind of misnaming. The sound helper uses a `reportDir` that is really a sound file path, which I'll rename `soundPath`. The Acrobat check has a `messageBox1`, which becomes `message`. Those are also local renames with no behavior change. Because all of these are locals, nothing outside their methods refers to them.

For tests, the label payload for "ab12", package 2 of 3, route "R5" should still be "AB12 2 3 R5". The receipt test should feed rows A, A, B, plus one cancelled row. It should check that `dt_Desc` gets one numbered row per adjacent run, that the description and qty text are identical to the current output, and that the last row is flushed. A case with A, B, A should still produce three rows, which confirms the rename did not bring in any cross-run merging.